Starting the daemon with /exit should tell the running daemon to close and then end the process cleanly. Today the short-lived process either crashes or never ends. Starting the daemon a second time has the same problem: it should bring the first instance to the front, open its window and return, but it hangs in a message loop for a form nobody sees. Scripts, installers and users who launch the daemon twice need these short-lived starts to do their one job and exit with code 0 and no error output.

In the constructor, when `m_argu.is_close_program == 1`, the code calls `CloseApplication()` and returns. `Main` then always passes the new form to `Application.Run`. Nothing closes that form, so the /exit process sits in a message loop with no end. `CloseApplication` also has a second problem. It unconditionally calls `watcher_registry.Stop()` and `Dispose()`. The watcher is only started further down the constructor in a normal run, so on the /exit path it is probably still null, and the call throws before the process can finish. The second-instance path probably fails the same way, because after its hand-off the form still reaches `Application.Run`. How that path is detected still needs a look.

I'll have the constructor close its own form on these early paths by calling `this.Close()` after `CloseApplication()`. In `Main` I'll construct the daemon first and call `Application.Run` only if `!daemon.IsDisposed`. I prefer this to calling `Environment.Exit` from the constructor, which would skip normal shutdown and cannot be exercised in-process by a test. It also beats passing a flag back out of the form, because closing a form from inside its constructor is enough to mark it disposed. I'll add a short comment in `Main` explaining why the check is there. `CloseApplication` gets a null guard around the watcher, with a note that only a running daemon has started it. Its other work, `m_special_func.func_close_window()`, still happens.

The second-instance branch in the constructor needs the same treatment: it should close the form once it has signalled the first daemon. The thread that runs `Main` then returns, and the first daemon keeps handling the message. I still need to check that branch. Another edge case: whatever runs after `Close()` in the constructor must not touch disposed state, so the early `return` stays.

Two tests should pin this down. The first launches the daemon assembly under mono with /exit, pointing `CC_WMI_DIR` at a fresh directory. It asserts that the process exits within 30 seconds with code 0 and empty stderr, and that the recorded messages contain a broadcast with `wParam=0x2`. The second invokes the non-public `Program.Main` by reflection on an STA thread while the fixture daemon is running. It asserts that the thread joins within 10 seconds without an exception and that a `wParam=0x1` message was sent. It then waits until started.txt reappears, `IsMonitorPowerPlan` turns false because the first daemon handled the QUIT, and the `CONTROLCENTER_CLOSE` registry value reads `CC_CLOSE_NORMAL`.